The DistinctRow routines in the report forms use local names that say nothing: strid, Number, Columns, and an InvoiceCode variable that actually holds the store id. Because of this, readers misread how rows are grouped and blanked. The locals should be renamed to describe what they hold, with grouping, numbering and blanking left exactly as they are.

In this form, DistinctRow walks MainList and reads storeid into a string, with DBNull turned into "". When the value differs from the previous row's, it starts a new group and writes a running counter into sortno. Otherwise it sets every column in a semicolon-separated list to DBNull. The trouble is only the names. strid is the last store id, Number is the group counter, and Columns is the list of columns to blank. InvoiceCode is plainly wrong, since the value is the store id and not an invoice. I rename these to lastStoreId, groupNo, clearedColumns and storeId, which matches the names used in the sibling forms' DistinctRow.

Behaviour must stay identical. The "" default for DBNull stays, so rows with a null storeid at the start continue the empty initial group. The column string stays as it is, including invoiceno listed twice. A test should feed rows sorted by storeid, with some nulls, and check that the sortno values and blanked cells match what the current code produces.